After SAML token renewal in the user action flow, the user is prompted a second time: once from the renewal callback and again unconditionally afterwards. The prompt should be requested only once per renewal attempt. Also, the provider handler obtained during setup is not kept, so later cleanup does not cover it.

Today the renewal method cleans up any earlier handler, builds a new `_providerHandler` from `_provider`, and calls `RenewToken(0, callback)`. The callback inspects the `SamlProvider` token and updates the prompt. After the try/catch, `Logic.RequestNewInput(action)` runs on every path. So when the callback has already run, a second input request fires. I will set a local flag at the start of the callback and skip the final `RequestNewInput` when it is true. The error path and any case where the callback never runs still reach the final request. This is better than dropping the final call, which those paths need. It is also better than moving it into each branch.

Separately, the setup path reads `providerHandler.Provider` but never stores the handler in `_providerHandler`. `CleanUpProviderHandler` probably cannot release it, so I'll assign it there too. A caveat: if `RenewToken` invokes the callback asynchronously after returning, the flag is still false and both requests fire. That needs a look. Tests should check that a synchronous callback leads to exactly one input request, and that an exception leads to exactly one request carrying the error message.